Negative relative print positions sent with GS \ come out wrong. The low and high bytes do not form the signed value the printer expects, so backward moves go to the wrong place. Negative millimetre offsets should encode correctly so relative moves work in both directions.

Right now the dot count in myLineHeight is split with % 256 and / 256. In C# both of those truncate toward zero. For a negative count that is not a multiple of 256, nL becomes a negative remainder and nH becomes zero or a small negative number, and together they do not form the two's-complement 16-bit value. Take -1: n1 is -1, which becomes 0xFF after the unchecked cast, and n2 is 0. The printer reads 0x00FF, which is +255 dots and not a small step backward. The existing comment only says that negatives "wrap", which hides the bug.

I'll mask the low byte with & 0xFF and take the high byte with an arithmetic >> 8 masked to 0xFF. Then a negative count yields its 16-bit two's-complement pair, positive counts encode the same as before, and both ints already lie in 0–255 before the byte cast. I'll update the comment to match. Counts outside the signed 16-bit range still get truncated, and I'm leaving that alone. The comment calls this the "same millimetre-to-dot conversion", so there is probably an earlier byte split in this file that needs a look for the same pattern. A test should check that a small negative offset produces a high byte of 0xFF with the matching low byte, and that a positive offset's bytes are unchanged.